The DTMs built against the wrapper refer to CdmPersistenceItem's import-state values and eOnlineParameterState values by their own names, such as Imported, DoNotImport, OPSReadable or NoChange. The wrapper does not know these names, so that code does not compile. Those DTMs should build unchanged. Each name should mean the existing Always, Ask or Ignore state, and the persisted XML should stay the same.

CdmPersistenceItem has two nested enums. The first holds Always, Ask = 1 and Ignore = 0. eOnlineParameterState holds Ask = 1 and Ignore = 0. Each member carries an XmlEnum name, which sets how it is written to XML. The DTMs use other names for the same states, so I add aliases that equal existing members. Imported, Readable, Required, eImportState_Save_Restore and LoadedAndChanged map to Always. ImportStateUnknown maps to Ask. DoNotImport and NotImportable map to Ignore. For online state, OPSReadable, eOP_ENABLE and Configuration map to Ask, and the undefined, no-change and unavailable names map to Ignore. This matches how the sibling enums in IdmFunction and the FDT data types are being extended.

I keep the aliases as plain members equal to the existing values and do not add new values. That way no DTM sees a state the wrapper does not handle. Each alias gets XmlIgnore, the attribute the FDT data type and protocol enums also use, meant to keep the XML format tied to the original names. Because aliases share values, how XmlSerializer treats them still needs a look. A test should round-trip each state through XML and check the output still reads "Ask", "Ignore" and the Always name. It should also check that each alias compares equal to its target.